The component tests build views by hand and poke them directly, so they never show that the game starts the way a player sees it. I want tests that launch the game as the example host does: the loading scene, its Start button, then the main scene. One should check that the main scene takes over once textures are cached. Another should check that each figure in the info bar, when clicked, shows the right labels. The standalone check of world-direction rotations can go.

Right now this test class builds GameObjects and components by hand. One test here rotates a forward vector by each WorldDirection quaternion and checks it against up, down, left and right. That is a math check on a helper. It says nothing about whether the loading scene hands over to the main scene, or whether the info bar reads the right figures. The shared Game helper now has a way to play the game end to end: it registers the scenes, loads "Loading", clicks "Start", runs frames and returns the current MainContext. It also has Click and Text helpers that find things by path. So I'm replacing the direction test with tests that go through real scenes.

The first new test checks the handover. After starting, ReadCacheTexture2D.Loadingend should be true, "Start" should no longer be findable, and "Canvas/Monster" should exist. The second test seeds some known values: it dispatches a copper reward of 5 through RewardSignal, adds 7 ingots, and adds partner 13101. Then it clicks each Canvas/Info mode in turn (HeroDPS, SumPDPS, QuakeBuff, Props) and runs the engine 0.55 s each time, since I expect the bar to update on a timer. After each click it compares the Left and Right texts.

The expected strings pin down the formatting. Hero damage is floored and partner damage is ceiled, each behind its Chinese label. The quake buff shows "+0%" beside hero.quakebit. Props leaves the left side empty and shows 7. The right side reads "5" for the two damage modes, which is probably the copper count. A mismatch reports both columns together, so the test compares them as one pair.